Database reads still build their SQL by pasting values straight into the query text: IDs, progressive numbers, module numbers and company codes, the last wrapped in hand-written quotes. This happens in the send and import forms, and also in the read helper that the telematic tests use. We want every query that takes a value to receive it as a bound parameter instead of as part of the SQL string. The tests should read data the same way the application does, so that they actually exercise that path and do not quietly rely on the old string-building style.

Today the test helper `Leggi` takes only a SQL string and opens a keyset, read-only recordset on `Base`. Every caller builds that string itself. `Modello` checks for an existing company with `CodiceAz='" & codiceAz & "'"`. The send test checks `INVIATO` with `"WHERE ID=" & id`. The import test reads D, G1 and H by concatenating the `ID` it fetched a moment earlier. That matches how the forms used to query, but the application is moving to `Comando`, which returns an `ADODB.Command` on `Base` with one input parameter per `?` placeholder. So the helper is now the odd one out.

I'll give `Leggi` a `ParamArray valori() As Object` and have it open the recordset from `Comando(sql, valori)`, leaving the connection argument empty because the command already carries `Base` as its active connection. I keep the keyset cursor and the read-only lock as they are. Calls with no values, such as `SELECT ID FROM AB_FRONTESPIZIO`, should still work: the empty array just produces a command with no parameters. I could have kept the old helper and switched only the production code. I prefer to route the tests through the same `Comando` because then every assertion also checks that binding works against the real schema. I also don't want to write a second, test-only way of building commands.

The type mapping needs care. `Comando` binds any `String` as `adVarWChar`, with a length of `Math.Max(Len(Valore), 1)`, and everything else as `adInteger`. `codiceAz` is a string, so it binds as text and the hand-written quotes go away. The `id` values are different. In the import test, `id` comes out of the dictionary as an `Object` holding whatever the `ID` field returned. It is not a `String`, so it binds as `adInteger`, which should suit an ID column. Whether the value converts cleanly for every ID type in the schema is worth a quick look. An empty string code would still get a parameter length of 1 rather than 0, which is probably fine.

The other callers have to move to the same style. `frmInvioTelematico` marks models as sent and reads the company, D, G1, G2 and G3 rows. There it now passes `RsD.Fields("PROGRESSIVO").Value` and the module value directly instead of the `Progressivo` string. `frmImportaFile` reads G1, G2, G3 and D the same way. `DatoComune` stops scanning the whole `_Comuni` table and filters with `Comune=?`. That replaces the case-insensitive `StrComp` with whatever comparison the database applies, so it is probably worth checking that a town name with different case still matches. The table names in the G2/G3 loops are still concatenated, but they come from fixed arrays, not from data.

No new test is strictly needed, since the existing ones already cover the paths that change. The send test should still find `INVIATO` true on the model it sent, and the G and H modules should still come out in the record counts. The import test should still read both D payees in `PROGRESSIVO` order, plus the matching G1 and H rows, through bound IDs. `Modello` called twice for the same company should still find the existing `AB_AZIENDE` row through a string parameter and not insert it again.